When a tile object has no display object yet, its fallback world position sits on the ground at Y 0, whatever the object's height. Anything placed from that position ends up too low. The fallback should use the object's height from its definition for the vertical coordinate.

Right now `Calculate` handles a null `Parent` whose `ParentItem` is a `TileObjectItem` by building a `Vector3F` from `PositionTileX` and `PositionTileZ`, with Y hard-coded to 0.0f. So before a display object exists, every tile object resolves to ground level. I want Y to come from the object's height. `TileObjectItem` gets a `Height` property that reads the definition's DimensionTileHeight. Here I only need to add that height to the Y component, leaving X and Z alone. The non-tile fallback stays at zero, and so does the path where a parent display exists. The comment needs to be reworded to match.

The same fallback appears in another view class's `GetPosition`, so it needs the same adjustment to stay consistent. The unit is tiles, like X and Z, so I apply no conversion. Other users of this fallback probably still need a look in case any of them assumed ground level. A test should check that a `TileObjectItem` with no display object returns (tileX, height, tileZ), that a height of zero still gives ground level, and that a non-tile parent still gives zero.